The ADE host test suites each start the host process on their own. Both the per-test host tests and the flow fixture repeat the same steps: find the built host from assembly metadata, launch it on a temporary state root with --isolated, poll until host.json appears, take the token, build an HTTP client over the Unix socket, and on teardown kill the process tree and dispose everything. The copies can drift apart and make new host tests costly to write. Starting a host and connecting to it should be a single shared step that every suite uses in the same way.

Right now this test class keeps three fields of its own: a nullable Process, an HttpClient, and a token string. StartAsync reads the "AdeHost" AssemblyMetadataAttribute to find the host path and launches it with "--state-dir", root, "--isolated". It then loops on HostInstance.Find(root) with 50 ms delays until the instance shows up, copies instance.Token, and builds a SocketsHttpHandler whose ConnectCallback opens a Unix socket to instance.Address. DisposeAsync disposes the client, kills the process tree if it has not exited, waits for it, and disposes the process. AdeHostFlowFixture does almost exactly the same thing, line for line. The duplication is the whole issue. No behaviour is broken, but launch and teardown are kept up in two places.

My plan is a small shared test type, AdeHostProcess, built on the state root. Its constructor starts the process. It exposes Process, Http and Token, has a ConnectAsync(CancellationToken) that holds the wait-and-connect loop, and puts the teardown in DisposeAsync. It also exposes the host path as a static Program, so the flow tests can find the CLI next to the host without a fixture field. I am splitting start from connect, instead of making one async factory, because the two callers use different timeouts. This class uses its 90-second linked source, and the fixture uses its own 30-second one. Keeping the constructor synchronous also lets a field hold the object while ConnectAsync takes whichever token the caller has.

In this class, the three fields become a single `host` field initialised to null!, and StartAsync shrinks to constructing the host and awaiting ConnectAsync with timeout.Token. PostAsync, UntilAsync and the origin-forgery test read host.Token and host.Http in place of the old fields. They still set the Authorization header per request, because the anonymous case must leave it off. The stop test used host! as a Process before. It now awaits host.Process.WaitForExitAsync and checks host.Process.ExitCode, plus the existing assertion that host.json is gone. The usings for Diagnostics, Sockets, Reflection and Infrastructure.Local are then unused here and can go.

Disposal needs some care. Some tests may fail before StartAsync runs, and the field is declared non-nullable with null!, so DisposeAsync has to check `host is not null` before delegating. Inside the shared type, Http can still be null if ConnectAsync was cancelled partway, so it keeps the null-conditional dispose. Process.Start is called with the null-forgiving operator, whereas the old code kept its result in a nullable field. The temp directories are still deleted after the host is disposed, so the kill and the wait finish before Directory.Delete runs.

The flow fixture changes the same way. Http becomes a pass-through to host.Http, and it keeps setting DefaultRequestHeaders.Authorization from host.Token after connecting, because its tests rely on a client that already carries the token. The fixture's public Token and HostPath members go away, so EvrizoAsync switches to AdeHostProcess.Program. I should search the flow tests for any other use of fixture.Token before I remove it.

No new test is needed, since this is test plumbing. The existing cases already cover what matters. A missing bearer token must still give Unauthorized, a request with an Origin header must still give Forbidden, and an idle-only stop must leave the process exiting with code 0 and host.json removed. If those still pass through the shared type, the refactor kept their behaviour.